The login-refusal test keeps its own private helper that fills in and submits the login form, duplicating what the phone test harness already does when signing in. Other tests that want to drive the login form with custom endpoint, user or password cannot reuse that helper. The login-form driving should live in one shared place that any test can call.

Right now the harness's SignIn takes an optional password, looks up the visible AccountLoginViewModel, sets Endpoint to the phone's Url and Username to "demo", executes LoginCommand, and then waits for HomeIndexViewModel to become Ready. Separately, the refusal test carries a private static signIn that sets all three fields from arguments, executes the command, and waits on login.Ready. The duplication exists because the harness version always expects success and navigates home, while refusal cases need to stop once the form is ready again and then check an alert.

I'll lift the private helper into the harness as a public static SignIn(login, endpoint, user, password) that waits on login.Ready. The instance SignIn drops its password parameter, calls that helper with Url and "demo"/"demo", and then still waits for the home screen. Callers that passed a password to the instance method probably need a look. The refusal test switches to the shared helper, and its alert assertions pin down the behaviour.